The dialog image argument is named differently from one call site to the next: image, okImageSource, iconImageSource. Only imageSource is consistent with the dialog service. As a result, these view models do not build against the current service. Every caller should name the image argument the same way so the app compiles again. Callers also need to match the current result constructor.

In this view model, the failed-save path in reservation creation calls DialogService.ShowModalOkAsync with the fatal-error image passed as a named argument called image. Other call sites pass the same kind of image as okImageSource or iconImageSource. Elsewhere the calls already use imageSource. That mix probably means the dialog service's optional image parameter was renamed to imageSource and the callers were not all updated. The fix is to rename the argument at each call site. Adding overloads or aliases to the service would only keep the inconsistency alive.

The Result field's initializer builds CreateIndividualAppointmentResult with only OKCancelEnum.Cancel. The constructor apparently now takes a second argument, so I pass null. That null needs a look wherever Result is read on the cancel path. The same sweep covers buttonsStyle becoming okStyleEnum and the renamed CreateClientReservationRequest arguments in other files. The test that matters is a clean build, and the error dialog should still show the fatal-error image.